The unit-change handler for the weir crest dimensions holds each rescaled field value in a local called targetValu4. That name tells a reader nothing about what the variable holds. The code converts span, crest height above the upstream bed (p1), crest length in the direction of flow (L1) and crest width (b1) by the same factor. The local should carry a descriptive name so the conversion is easy to read. This matches the clean-up going on in the other configuration forms. Behaviour must not change: same fields, same factor, same culture formatting, same handling of empty and non-numeric text.

Today the block reads four text boxes in turn: txtSpan, txtHeightofweircrestaboveupstreambedlevelp1, txtLengthofthecrestindirectionflowL1 and txtWidthoftheweircrestb1. If a field is empty, it is left as it is. Otherwise the text is parsed with Convert.ToDouble, multiplied by factor, turned back into a string with CultureInfo.CurrentCulture, and written back. Every converted value passes through one reused local, targetValu4. The name is unclear and hints at nothing about its contents. The meaning of the block is carried only by the comment above it.

I will rename the local to convertedValue and change nothing else. I considered pulling the repeated ternary into a helper, since the four near-identical statements invite it. I'm keeping this to a pure rename instead, for two reasons. First, the sibling forms are getting the same naming treatment (converted, value/text, point, parentNode) and keep their inline form. Second, a helper would change where exceptions surface relative to the catch, and that deserves its own review.

The behaviours the comment spells out must all survive. Empty fields stay untouched. Calling the handler twice with the same factor scales twice. A non-numeric field throws partway through, so earlier fields are already converted and later ones are not. Every use of the old name in this method has to be updated. A stray reference would not compile, so the build itself catches a missed spot, and I'll still check that nothing else in the file refers to it.

A test should run a unit change over a mix of fields: a numeric value, an empty string, and a non-numeric value placed in the middle. It should assert the same output text as before under a fixed culture, including that fields after the bad one keep their original text.